Broken teeth cannot be repaired. A tooth marked as missing a piece shows its broken sprite, but dragging one of the tooth parts from the parts napkin onto it does nothing, and the part just slides back. Dropping a part on a broken tooth should make that tooth whole again, so the player can finish this treatment and the level's count of broken teeth goes down.

Right now MovableObject only drags: it records an offset on begin, follows the pointer, and in OnEndDrag tweens back to startPosition. It has no idea what it is over, so a released part can never affect a tooth. Tooth is getting a Mend method that restores the whole sprite and finishes the Partless disease. I'll have the draggable track which tooth it is over through OnTriggerEnter2D, accepting layer 11 like the brush and probe do, and clear that in OnTriggerExit2D only when the collider leaving is the one I stored. That way passing across neighbouring teeth leaves the most recent one. On release I call Mend only when the object is one of DentistsCabinet.ToothsParts, since this class is also the draggable for tools, and those must not mend anything.

For the triggers to fire, the parts need colliders and a body. The scene setup is probably handling that through Grip, and I should check that. Mend itself does nothing if the tooth isn't broken, so dropping a part on a healthy tooth is harmless. A test should check that a part dropped on a broken tooth mends it and the part still returns, that dropping it after the pointer has moved off does nothing, and that a tool dropped on a broken tooth leaves it broken.